The boat controller throws a NullReferenceException every frame when the boat has no engine sound assigned. Anyone who sets up a boat without an engine AudioSource, for example a silent or prototype boat, gets a flood of errors while accelerating, reversing or braking. The error can also stop the rest of that frame's update, so the boat may not move properly. The controller should work the same whether or not an engine sound is set. When a sound is present, its pitch and volume should keep following throttle and braking exactly as they do now.

The update logic drives both the boat's MovementSpeed and its engine audio from the same branches. When motodir is positive, it raises motosound.pitch until it reaches maxPitch and then nudges it back down. It also moves motosound.volume toward soundVolumnConfigure.x. When motodir is negative, it lowers pitch until it reaches lowPitch, clamps it there, and moves volume toward soundVolumnConfigure.y. In the braking branch, it moves both pitch and volume toward 0, scaled by brakeAdvance. Every one of these paths reads or writes motosound with no check on the reference. An unassigned AudioSource therefore throws as soon as the player touches the throttle or the boat brakes.

The throw happens after MovementSpeed has been updated in each branch. The exception leaves the rest of Update unrun, and that includes the thrust code further down. So this is more than noise in the console: the boat probably stops being pushed at all. Treating the sound as optional fixes the behaviour, not just the logging.

I could make the AudioSource mandatory, either by adding it automatically or by refusing to run without it. That forces audio onto boats that have no use for it. Caching a flag in Start is another option, but a plain null test on motosound follows Unity's overloaded equality. That means it also covers a source that gets destroyed at runtime. So I wrap each of the three audio blocks in a motosound != null check and leave the MovementSpeed arithmetic outside the guard. Speed then changes exactly as before, and when the sound exists its pitch and volume curves stay the same. Other places in the class probably touch motosound too, such as Start or some idle handling, and they still need a look so the guard is applied wherever the field is used.

A test should build a boat with motosound left null and run frames with forward throttle, reverse throttle and braking. No exception should occur, and MovementSpeed should change just as it does on a boat that has a sound. A second case, with an AudioSource assigned, should confirm that pitch still rises under throttle, is held at lowPitch in reverse, and that volume still heads toward the configured targets, reaching 0 while braking.